The tooltip in this shared component sets its placement with a bare numeric value cast to `Placement`, so nobody can tell from the code which side it opens on. It should open to the right of its target, stated plainly, so it doesn't drift if the enum's numbering changes.

Right now `BuildRenderTree` opens a `MudTooltip` and passes its `Placement` parameter as `(Placement)1`, wrapped in `RuntimeHelpers.TypeCheck<Placement>`. Which member the integer 1 lands on depends entirely on the declaration order of the `Placement` enum in MudBlazor. I can't confirm from this file that 1 is `Right`. If it isn't, the tooltip shows on the wrong side today. Even if it is, any reordering in a library update would move it silently. The intended placement is to the right, so I'll name `Placement.Right` directly rather than look up and hard-code whatever number `Right` currently has.

The `TypeCheck` wrapper, the parameter sequence numbers and the `TooltipContent` fragment with its `MudText` in `Typo.body2` all stay as they are. Only the placement argument changes, and no other file needs to change. A render test should check that the rendered `MudTooltip` receives `Placement.Right` as its `Placement` parameter, which pins the intent regardless of the enum's numeric values.